When a device read fails, or its results cannot be processed, FinishTransaction builds the "Device communication error" result for every argument in two separate places. The two copies have to be kept in step by hand. I want a single path for reporting communication failure, with the same per-argument outcome in both cases, so the error handling stays consistent as the method changes.

Right now FinishTransaction sets hasError to false and branches on _readResults. When _readResults is null, which means either there is no device model or the read failed, it sets hasError and loops over TransactionArguments, adding an ArgumentResult for each one with the CommunicationId, a null value, false, and "Device communication error". Otherwise it processes the results inside a try. Its catch sets hasError, clears resultArguments, and runs the same loop again. The two loops are identical, and that duplication is the whole problem. It is not a behavioural bug.

I'll set hasError straight from the null check and only process results when it is false. The catch will just set the flag. After that, one block guarded by hasError clears resultArguments and adds the error entries. Clearing is harmless on the null path because the list is empty there, and it still throws away any partial results on the exception path. The later try block and whatever consumes hasError and resultArguments should be unchanged. A test should cover both paths, a null _readResults and an exception during processing. In each case every transaction argument should come back exactly once with the error status and no leftover partial entries.